When the list of timing loops on a track is replaced, cars passing the new loops are still placed using where the old loops sat on the racing line, so the drawn positions are wrong. A loop that sits at the very end of the spline's parameter range also needs to place a car properly. Car positions should follow the current loops in both cases.

Today the Loops setter clears the `_nextLoops` cache, because that cache is keyed by loop instances. It leaves `RacingLineLoops`, the loops projected onto the racing line, untouched. So after `track.Loops` is assigned a new list, `InterpolateCarPosition` probably still works from the earlier projection. I'll make the setter reset `RacingLineLoops` to an empty list next to `_nextLoops.Clear()`, so the new loops get projected afresh. I won't rebuild the projection inside the setter, because the racing line may not be settled when the loops are assigned. I still need to check that an empty `RacingLineLoops` really leads to a fresh projection and not an empty result.

In the existing racing-line test, I'll assign loops 5 and 6 at locations 0 and 2. A car at loop 5 should then land at a radius between 89 and 91, which is probably on the racing line rather than the main track. In the inversion test, loop 1 ends up at the very end of the spline's parameter, so I'll check that its car comes out at a radius between 99 and 101. This goes with the spline tests that interpolate at index 4 on the circle.